Weather listeners get unbalanced notifications. When the game clock jumps, for example when time is skipped, more than one weather event can be running at once. An event can also report that it has built up after it was already ended. The stopped notification fires for every event that stops, whether or not a start was ever announced for it, and a weather event resumed from a save never counts as started. Subscribers that react to weather, and the Rain count, need exactly one stop for every start, with only one event running at a time.

Right now every weather event's Started is wired straight to Weather_Started. That handler bumps Rain when Humidity is about 100 and raises WeatherStarted. Every Stopped is wired to a parameterless Weather_Stopped that always raises WeatherStopped. SetWeatherEvent only records the new current event and clears the next one. It does nothing about another event that is still running. ClearWeatherEvent resets the current event only while GameTime.GetMinutesSince(StartedTime) is below TotalEventMinutes. Once an event has used up its full length, it is left alone. When the clock jumps, these gaps add up. Two events can be live together. A stale event can fire Started after it was superseded, which raises WeatherStarted and may bump Rain for weather that is not current. Stops fire for events whose start was never announced. Listeners that pair the two get out of step.

I want the manager to own the pairing rather than trust each event's timing. First, SetWeatherEvent resets every other event whose HasStarted is true, so only the current event ever ends itself. Second, Weather_Started ignores any event that is not _currentWeatherEvent. That covers the late start after a clock jump. Third, I keep a HashSet of events whose start was announced. WeatherStopped is raised only when removing the event from that set succeeds. This needs Stopped to pass the event, so I subscribe with a lambda that captures the loop variable. I also need to check whether anything unsubscribes Weather_Stopped by method group, because that would no longer match. I could compare against _currentWeatherEvent in the stop handler instead, but SetWeatherEvent only moves the current event after it has stopped the old ones, so a set is the honest record. ClearWeatherEvent should reset any started current event, without the minutes check. Since the event calls it from its last step, the time check probably skipped the reset exactly when the event ended normally.

Loading needs care too. A resumed current event won't fire Started again, but it will fire Stopped. So when Load restores _currentWeatherEvent, I add it to the set, and its eventual stop is announced without a second WeatherStarted or Rain bump. Whether the set should be cleared when loading over a live session, or by whatever _resetting guards, still needs a look.

A test should jump the clock so that an event starts after it was reset, and expect no WeatherStarted and no Rain change. It should start a second event while one is running and see the first stopped with exactly one WeatherStopped. It should load mid-event, let the event finish, and get one WeatherStopped and no WeatherStarted. Across all of these, WeatherStarted and WeatherStopped counts should match.